Several test classes open the main form, set the icon checkbox, type a keyword and click Search, each with the same four lines copied in. The settings tests also each keep a private copy of the same helper for reading a stored setting. This duplication makes the tests noisy and easy to let drift apart. The shared setup should live in one place in the test host.

In ReadTests, both Read_FillsDetailSummaryAndInformation and Read_Cancel_StopsAndKeepsTheRowsRead call TestHost.ShowMainForm, set chk_display_icon.Checked to False, put "astro" in tbx_keyword and raise btn_search_Click. SaveTranslateTests does the same in its setup with icons on. SettingsTests and SettingsRulesTests each declare an identical private Stored function that wraps GetSetting with GB_app_name and the "Config" section. I plan to add two shared functions to TestHost. The first opens the form and runs a search, taking the keyword and an icon flag. The second returns a stored setting, or "" when none is stored.

Each caller must still pass the icon flag explicitly, because the read tests use False and the save tests use True. A default would hide that difference. The helper has to keep the exact order the tests use now: set the checkbox and keyword first, then raise the Search click, so the search sees both values. Nothing in the tests' behaviour should change. The existing tests cover this refactor, and they should pass as they do now.